The test harness can press menu buttons but cannot tap, drag or place track pieces on the course, so the track builder is untested. Tests are wanted that build a course, then save, reload and play it. They should also cover refused overlapping drops, moved pieces snapping back, and buying a locked slot. Touches must be given in world coordinates so tests read naturally.

The harness already has Device.Touch for raw touch phases and Device.Game for the game object, but nothing turns a course position into a screen point. I'll add a small static helper next to Device. It turns world x,y into screen points through the game's Camera with WorldToScreenPoint, and it wraps the gesture patterns the builder expects. A tap is Began then Ended. A drag only picks the selected piece up once the finger has moved a few pixels, so I nudge 6 pixels sideways before moving. I keep that same nudge at the destination so the piece's offset from the finger is preserved. A freshly placed piece is already held, so Hold starts at the view's centre and moves to the target. After a drag or hold I run the scene for 0.1 seconds so the drop logic settles. A Near check with a 1e-4 tolerance compares positions without float noise.

Elsewhere, a fresh scene has to clear DraggingObject, FlashingHolder and FlashingMeshes. The program should also run one frame after loading. Tests should pin down the exact save string, a refused overlap, a snap-back and a relocated piece.